The First Aid badge card says a fall hurts less when another scout is within 24m. The game only counts a companion within 15m, so a friend standing 20m away gives no reduction. The game should match what the card promises, and a test should keep it that way.

Badges.Company decides whether another living scout is near. It checks Squad.Alive() for anyone other than me whose Center lies within 15f of mine. The comment above it also says 15m. The card text promises 24m, so the code is the thing to fix: it should use 24f, and the comment should say 24m. Company probably also feeds other company-based badges, so their reach grows too. I should check those callers so that no other card text still says 15m. The check uses <=, so a scout at exactly 24m still counts.

For the test, I take FirstAid and drop the scout 40 units to measure the Injury gained alone. Then I add Ana 20m to the right, which is inside the new radius but outside the old one, and drop again. I assert the injury equals the alone value times BadgeFoodPatches.Less. Under the old 15m radius, that assertion fails.